Several helpers that the JSON symbol parsers call have unclear, hash-like names. Their call sites say nothing about what happens to parsed methods or data items. I want those helpers to have descriptive names so the parsing code reads plainly, with parsing behaviour unchanged.

In this parser, the Methods branch passes the output of MethodChoice.SelectProcedures to Extensions.__na8187d816236619d23b179ad. The comment there says this reduces the methods to a single procedure declaration, and a second Methods key replaces the first. The DataItems branch passes the ParseArray<ReportDataItem> result to __na26690a5c3ce852987fc0d21. Neither name says what it returns. I will name them ToProcedureDeclarationSequence and ToReportDataItemsSequence, after what they produce.

I am renaming the helpers instead of wrapping them, because a wrapper would leave the opaque names in place. The same procedure helper is called from the other object parsers too, as are the keys helper and Typex_String's string function, so every call site must move together or the build breaks. Behaviour should not change at all. A test should check that Methods and DataItems still parse into the same declarations, and that a repeated Methods key still replaces the first.